The IODD catalog tests currently validate each test IODD by running the full IODD checker as well as the CRC check, the same way the application does before importing. This ties the tests to the external checker being present and working for every checker version the sample files need, which makes them fragile. The tests should depend only on the stamp CRC check. The catalog import and removal behaviour and the detection of tampered files should stay covered, and so should the required-checker lookup for the Acme and standard test IODDs.

The test class has a private helper, IsIoddValid, that mirrors Devices.IsIoddValid with Checked | ValidCrc. It parses Utility.GetRequiredChecker(path) into a CheckerVersion and calls IODDChecker.Validate with OutputTestCases turned off. It requires CheckerResult.Ok and then also requires CRCChecker.Validate. Both ImportedIoddsAreLookedUpAndRemoved and IoddsTheCheckerRejectsAreNotImported use this helper. That means every run goes through the external checker for whatever version each sample needs, and the catalog tests have no real reason to depend on it.

My plan is to drop the helper and call CRCChecker.Validate directly. I could keep the helper and skip when a checker is missing, but that hides coverage behind the environment and still leaves the tests depending on the checker. Once the helper is gone, nothing uses CheckerVersion, CheckerProperties or CheckerResult, so the IODDCheckerWrapper.Types using goes too. IODDCheckerWrapper itself stays, probably for CRCChecker.

In the rejection test, the case that removes the closing IODevice tag depends on the checker reporting a file that is not well-formed. With a CRC check alone, it is unclear whether that file returns false or throws, so I am dropping that case rather than leaving it ambiguous. I am also dropping the assertion that the Bexo sample needs V10. Without the full checker, Bexo's required version no longer matters to these tests. The Acme case, where "Sensor 2" is replaced by "Sensor 3", stays, because it exercises exactly the stamp CRC mismatch. The temp folder can be created inline, since only one copy is made now.

After the change, the tests should pin down four things. Untouched copies of Acme and Bexo pass the CRC check before Create and are then looked up and removed as before. A tampered Acme copy fails the CRC check. GetRequiredChecker still returns V11 for Acme and V113 for StandardDefinitionsFixture.TestIodd. CRCChecker.Validate on TestIodd still throws FileNotFoundException. The production Devices.IsIoddValid keeps using both checks; these tests simply stop reproducing that part.